Several source files in the framing extensions project carry using directives for namespaces they no longer reference. These add noise, warnings and needless coupling to other assemblies. The aim is to clean these up so each file imports only what it actually uses, with behaviour unchanged.

This file imports LanmeNo.GlobalConstants, LanmeNo.Revit.Extentions.Calculate.Intersections, LanmeNo.Revit.FramingExtensions4D.FramingJoins.JoinTypes and LanmeNo.Wpf.Extensions.Dispatcher. As far as I can tell, nothing in the body uses any of them any more. They are probably leftovers from code that moved or was deleted. They tie the file to the Wpf extensions and the intersections library for no reason, and they trigger unused-using diagnostics. I remove those four. I keep CollectionExtensions, ElementUtils, Geometry, the DataClasses, DefaultConfig and Split namespaces, Autodesk.Revit.DB and the System ones, because I believe the code still uses them.

The risk is an extension method that resolves only through a removed namespace. The intersections namespace most likely provides extension methods, so the compiler is the real check here. A full build without new errors or ambiguity is the test. The same cleanup runs across sibling files. A few of them swap an import rather than just drop it, and I need to confirm those still resolve.